Several tests save a file, close it, reopen it as File > Open does and then check the reopened copy. Each one repeats that sequence by hand, and they do not all handle it the same way. The crossing side test never closes the original file it saved, while the run-all-sets tests do. The program holds at most 10 open files, so a test that leaves files open can make later tests fail. I want one consistent save/close/reopen/check/close behaviour shared by all of these tests, including the crossing side one, so no test leaves extra files open.

Three tests in RunAllSetsTests repeat the same block: SaveAsSaveSaves, CloseFile on the original, then inside a Try OpenFileByName. That is followed by a cast of FileManager.CurrentFile to DataFileTransyt, the assertions, and CloseFile on the reopened file, with the temporary path deleted in Finally. Only the assertions differ: demand set results compared per selected set, allocated flows per set, and the pedestrian crossing connector's ends and length. CrossingSideTests calls RunAllSetsTests.SaveAsSaveSaves and repeats most of this block too, but it skips closing the original file. It also calls ProgramServices.MainWindow() between saving and opening. The comment about the 10-file limit sits in only one of the copies.

I'll add a Friend Shared helper on RunAllSetsTests. It takes the file and an Action(Of DataFileTransyt) that receives the reopened file. Friend Shared matches how SaveAsSaveSaves is already shared with CrossingSideTests. I prefer an action over a function that returns the reopened file. If callers got the file back, each of them would have to close it again, and that repetition is the problem I'm removing. The helper keeps the existing ordering: it saves, closes the original, then opens inside Try and deletes the path in Finally. So each test's observable behaviour stays as before. The explanatory comment about File > Open, File > Close and the 10-file limit moves onto the helper's summary, so it lives in one place.

The lambdas capture what they need: mainWindow, kept, results, entry, ends, and the original file. Assert.NotSame(file, opened) still works inside the callback because the original reference is still held after it is closed. The loops that set mainWindow.ctlDemandSets.SelectedIndex and then read from opened behave the same, because the helper fetches opened from FileManager.CurrentFile exactly as the inline code did.

CrossingSideTests needs more than a mechanical swap. The helper closes the original file, and that file was probably never registered with the file manager in that test, since it was built in code and never opened in the main window. So before calling the helper I'll register it through UtilDataFile.AddExistingFile(file, True), the way File > New would, and then call ProgramServices.MainWindow(). This moves the main window call from after the save to before it. I still need to check that SaveAsSaveSaves does not behave differently with the file registered and the window up. I also need to confirm that AddExistingFile makes it the current file without side effects that change what is saved.

One edge case: if an assertion inside the callback throws, the Finally still deletes the saved path. The CloseFile on the reopened file sits after the callback in the Try, as it did inline. I'm not changing that ordering here.

These are tests themselves, so success means all four still pass with their existing assertions against the reopened file. The crossing side test should now also leave no extra file open. A run of the whole class in one session is the practical check that open files no longer pile up toward the limit of 10.